In the slide block puzzle, a position whose X lies past the right edge of the board (or below zero) is accepted as in range, because it wraps onto the neighbouring row. Moves or lookups off the side of the board should be rejected instead of touching an unrelated tile.

IsPuzzlePosInRange turns the position into a flat index with Utils.ConvertXYTo1DIndex and _BoardWidth, then only checks that the index is at least zero and below _BoardState.Count. Because the conversion folds X and Y into a single number, an X equal to _BoardWidth on one row yields the same index as X zero on the next row. A negative X on any row after the first lands on the previous row. So a block at the right edge can appear to have a valid neighbour on its right. The comment above the method even records this wrapping as the current behaviour, and it should go once the check is fixed.

I keep the flat-index check, since it still guards the Y bounds and the list size. I add an explicit test that X is at least zero and below _BoardWidth. A test should pin down that X of -1 and X of _BoardWidth are rejected on every row, including the first and last. It should also check that all interior positions still pass. Callers that relied on the wraparound probably need a look.